The flag `m_bIsFirst` has a misleading name. It is set once the ZiPhone device connects, and it decides whether a ZSET creates the device or only sends the reconnect reply. Rename it after what it tracks so the ZSET and teardown logic reads correctly. Also fix the misspelled `MsAccesClose` method name.

Today `m_bIsFirst` starts false, becomes true where the status is set to "101", and is cleared again on teardown paths, including when `m_nPhoneDevice` is 3. The ZSET handler creates the device through `axZiPhonePlus1.CreateDevice()` only when the flag is false. Read literally, the name says the opposite: it sounds true on the first connection, when it actually means the ZiPhone device is already connected. The nearby comments have to work around that. I'll rename it to `m_bIsZiPhone2Connected`. That matches the set point next to `SetZiPhoneOnOffBMP(true)` and makes `if (!m_bIsZiPhone2Connected)` read as "create if not connected". Inverting the flag would fit the "first" wording, but it would flip every read and write for no gain.

The rename must reach every use: the field declaration, the ZSET branch, the clear in the disconnect block and its comment, the set after "101", and the clear under device 3. Behaviour must not change. Any check should confirm that the first ZSET still creates the device, repeat ZSETs only answer, and the next ZSET after a disconnect creates it again. Separately, I'll rename `MsAccesClose` to `MsAccessClose` in the MYClass type and at its caller. Other callers probably still need a search.